The payroll batch window looks up the hours-times-rate income kinds (HoursXAmount through HoursXUserDefined) and the used-leave kind (Accrual) by their own standalone numbers. These do not match the kinds frmPyBatchSet and the remote payroll actually store. As a result, those batch cells and the used-leave column do not line up. They should resolve to the same values the batch set-up uses.

Right now HoursXAmount through HoursXUserDefined in cEnum carry their own values, 70 to 74, and Accrual is 5. Code that compares a stored income kind or UseEarn value against these names never matches what frmPyBatchSet writes. Per the comments I'm adding, it heads kinds 1, 2, 6, 7 and 8 as the quantity-with-rate columns, and the remote payroll sends UseEarn 2 for used leave. Giving the names their own numbers was the cause. Aliasing them to the existing members (HoursAndAmount, Piece, PercentOfSales, Hourly, HourlyNoCount, and Use) keeps a single source of truth instead of hard-coding the numbers a second time.

The same approach applies to cEnumB, where the batch column names such as Earn, RateI, LeaveU, DedAfterTax and TaxRates get pointed at the Batch* and tax members. Since the old values 70–74 and 5 go away, I still need to look for any saved data or Select Case that relied on them. Two things are worth a test. The first is that each HoursX name equals its mapped income kind. The second is that Accrual equals Use, not Earn.